Statements whose number sequence does not start at 1 with a step of 1 break the grid. In a sequence such as 3, 5, 7…, the empty cell for an asked number, its red marker, and the answer check all land on the wrong square. The learner is asked to fill a cell that doesn't match the number, and correct answers are judged wrong. Asked, visible and hinted cells should follow the number's place in the current statement's sequence, so that these statements (for example C118) can be played and checked correctly.

Right now every lookup into `_textGrid` and `_redGrid` except the neighbour hint uses `(n - 1) % 100`, where n is the number's value. That works only when the statement's sequence is 1, 2, 3…. The grid itself is filled by position: in C118, cell 0 holds "3". So an asked 15 in the sequence 3, 5, 7… belongs in cell 6, but the controller activates, clears and unlocks cell 14. It then reads the learner's answer back from cell 14 as well. The placement, the check, the wrong-entry tinting, and both help paths all inherit the same wrong index. The helper comment even says so: 57 and 157 both go to cell 56.

The statement data probably already carries `_startNumber` and `_interval`, so the fix is to derive the cell from the position in the sequence, `(n - start) / interval`, and keep the `% 100` wrap the code already relies on. The same expression is repeated in more than a dozen places, and copying a longer formula into each would invite drift. So I'll add one private method that computes it from the current statement and route every lookup through it. That covers the submit check, the retry loop that empties wrong cells, the visible-number and asked-number setup, both help levels, the "Compara" debug paths, and `Help1and2Coroutine`. The old form happens to be a special case of the new one, with start 1 and interval 1, so existing 1-based statements keep their cells.

The neighbour hint needs separate thought. It currently uses `n % 100` for the next cell and `(n - 2) % 100` for the previous one. Both are value arithmetic, and both are wrong for any other sequence. I'll express them as the computed cell plus one or minus one, wrapping modulo 100. For the previous cell I'll add 99 rather than subtract 1, so that cell 0 wraps to 99 instead of producing a negative index for `GetChild`. The choice between next and previous still keys off the units digit of the value (1, 3, 6 or 0). I'm not changing that rule here. Whether it still makes sense for stepped sequences needs its own look.

For edge cases, integer division assumes every asked and visible number is actually a member of the sequence. A value at least one interval below the start would give a negative index, and an interval of 0 would throw. I'm assuming the statement data is consistent rather than guarding against these cases, but it is worth checking the data for them. Sequences longer than 100 terms still fold onto the grid through the modulo, as before. The "j counts active red cells" length assignment walks cells in grid order and doesn't use the value-based index, so it should be unaffected. I should still confirm that it lines up once the red cells move.

Other code probably fills visible cells by position already, since cell 0 shows the start number. I'll check that nothing outside this controller still maps values with `(n - 1) % 100`.

The test for C118 should pin the new behaviour down. Cell 0 shows "3". The asked cell for 15 is cell 6, and it is empty, interactable and has an active red marker, while cell 13 stays locked. Typing "16" and submitting should tint `reds[6]` with the wrong colour, empty `cells[6]` and leave progress at zero. After the expression ends and the UI unlocks, typing "15" in `cells[6]` should advance progress.